Several character-related members have misspelled or misleading names. `SetApperance` is misspelled, `IsMatual` should be `IsMutual`, and `RemoveService` actually deletes a character. These names make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

Today `CharacterService` calls `dto.SetApperance(...)` when it builds a DTO from a stored character. It calls it again with null when it creates a new one. `SetApperance` is a typo. `RemoveService` looks up the `Character` by the DTO's `Id` and deletes it, so it removes a character, not a service, and the name misleads callers. In `AddRelationViewModel`, the observable field `isMatual` generates a misspelled `IsMatual` property that is used next to the entity's correctly spelled `IsMutual`. This is purely a naming problem with no logic change.

I rename the methods to `SetAppearance` and `RemoveCharacter` and the field to `isMutual`. Because these are compile-time names, every caller has to follow. That means the DTO itself, the view model that removes the current character after confirmation, and the existing tests. Any XAML bindings to `IsMatual` probably need updating too, and the compiler won't catch those. The existing tests for removing a character and creating a mutual relation are enough to pin the behaviour once they use the new names.